Reconnection and resend in the WebSocket wrapper are unreliable. When the client reconnects after a drop and already holds connection info, it sends an empty "connect" system message, so the server cannot tell it is resuming a session or where to resume from. The send buffer also stores system messages next to user messages, and resend starts one entry too far back, so a message the server already has is sent again. Queue flushing also locks inconsistently. Reconnects should resume cleanly, with no duplicates or gaps.

Right now both reconnect paths, the one inside the receive handler and the one near retryConnectRequest, fall back to sending an empty "connect" system message whenever they are not in the first-connect branch. So a client that already has connectInfo gives the server no pass, no c2sId and no last receivedMessageId, and the server cannot restore the session or know what we missed. For that case I'll add a branch in both places that serializes a WSNLibSysSendEvent.Connect from connectInfo.pass, receivedMessageId and connectInfo.c2sId. The empty message stays only for when connectInfo is null. I'd like to pull this into one helper, but the two sites are shaped a little differently, so for now I'll mirror the code in each.

On the send side, every serialized message goes into sendMessageBuffer whenever sendPacketBuffer > 0, system ones included. Resend indexing is by count, so system traffic throws the offsets off. I'll buffer only when type == TYPE_USER. The resend start index is currently Count - resendMessageId - 1, which reaches one entry too far back and resends something the server already acknowledged. Dropping the -1 fixes it. The existing clamp to 0 when the index is <= 0 still covers the case where resendMessageId is as large as the buffer.

flushMessageQueue locks messageQueue itself. The queue is probably a synchronized wrapper, so other code likely locks on SyncRoot, and I'll switch to that. Enqueue sites still need a check for consistency. Tests should cover three things: a reconnect with connectInfo sends a populated Connect payload, system messages never enter the buffer, and resending from a given id starts at exactly the first unacknowledged user message.